Nothing checks what a localizable sprite does when neither its own name nor its sprite collection's name carries a language. If that case ever loops or blocks, the whole test run would hang. We want it covered so a regression fails quickly instead.

The language test already switches to "fr" and checks that a string lookup falls back to "Back". It never builds an `HH_LocalizableSprite` whose collection gives no clue about the language. How the component resolves a picture in that case lives in its own code. I still need to look at that code to see whether it walks names or retries until it finds a language part. If it does, it probably has to stop once there is nothing left to try. I want that guarantee pinned down by a test rather than assumed.

I build the scene through `Engine.Build`. It has a "Logo" object with a `tk2dSprite`, whose collection comes from a bare "Atlas" object. I add the localizable sprite with `_id` set to "logo" through `SceneBuilder.Set`. I run the build inside `Task.Run` and assert that `Wait(5000)` returns true. A plain call would block the whole suite forever if the component spun. The timeout turns a hang into a clean assertion failure. If it does fail, the background task may keep running. That is acceptable for a failing case. The test only checks that building finishes. It does not check which picture ends up shown.